Each HTTP coroutine (GET, POST, PUT, DELETE) in this module handles releasing its own UnityWebRequest after reporting it. That cleanup is repeated four times, and any new request path has to remember to add it. The request should be released once, right after its result reaches Lua listeners, with behaviour otherwise unchanged.

Right now each of _Get (presumably the first coroutine), _Post, _Put and _Delete yields on SendWebRequest, calls OnRequestCompleted(request, requestId), and then calls request.Dispose() itself. OnRequestCompleted builds a reply table from the request, setting responseCode and responseBody (the body read from downloadHandler.text when there is a handler), and sends it through Notify under kOnRequestCompleted. Having the dispose copied in every caller is easy to get wrong: a future verb could forget it and leak the native handle.

I'll move the single Dispose into OnRequestCompleted, placed after Notify so every field has already been read off the request before it is released. It has to come last: disposing before reading downloadHandler.text would break the reply. I still need to check the rest of the file for any other caller of OnRequestCompleted that keeps using the request afterwards, and for any subclass that overrides it, since an override would now skip the dispose. A test should confirm that listeners still get the correct responseCode and body and that each request is disposed exactly once.